The startup countdown window, shown when the program runs without a licence or with a demonstration licence, does nothing yet. Its countdown text never changes, its Continue and log-out buttons have no effect, and a demonstration licence is not named. The startup check cannot finish properly. The window should count down visibly, show the demonstration wording where relevant, and close with the user's choice.

Right now CountdownForm only stores the Licence in its constructor and has a Dispose override. The designer part creates _Timer, label4, lblLogin, btnContinue and btnLogOut, and probably wires their events to handler names that still need bodies. VerifierDemarrage in LicenceSystem shows the form modally and treats DialogResult.OK as permission to continue. So the buttons have to set DialogResult: OK for Continue, Cancel for log out. Setting DialogResult on a modal form is enough to close it, so no explicit Close call is needed.

For the countdown I keep the remaining time in the timer's Tag as text like "10 secondes". I parse the leading number on each tick, show the current text in label4, and store the value one lower. I could use a separate int field, but this keeps the starting value in the designer and the displayed text in the same form. At zero I stop the timer, clear label4 and enable btnContinue. This relies on the designer seeding Tag with a number followed by a space, which still needs a check. When Licence is LICENCE_DEMO, lblLogin shows Resources.txtLicenceDemo. A test should check the sequence of label4 texts, that btnContinue is enabled only after the last tick, and that each button gives the expected DialogResult.